In the cloud AR flow, losing a tracked target whose model child cannot be found causes a null reference. Separately, when a model download does not go down the success path, the loading panel stays on screen and the download is never released. Both should fail quietly and clean up.

In OnLostModel, I look up the child with go.transform.FindChild(name) and then immediately log temp.name, read CloudARTransforms from it and reparent it under _LostModelParent. If the model was never instantiated, or was already moved, FindChild returns null and everything after that throws. A lost event for a missing child has nothing to undo, so I return early when temp is null. I don't try to search _LostModelParent instead, because that is more than this handler needs.

In the download handler, the success branch builds the model, and the panel is probably hidden somewhere along that path. When the condition fails, nothing happens, so UILoadingPanel stays visible and downfile keeps its resources. I'm adding an else branch that calls UILoadingPanel.OnInstance().OnHide(), disposes downfile and nulls it. Tests should check two things: a lost event for an absent child raises nothing, and a failed download hides the panel.